On Mono, the godown and product combo boxes in the godown transfer and sale entry forms often leave SelectedValue empty after a user types or picks an entry and presses Enter or Tab. Entries then go in without a godown or product. The boxes should keep the entry they show, as they do on Windows. The tests should drive the forms the way a user does, through the keyboard.

The Transfer helper in these tests picks the source godown and then calls Leave by hand. It sets the target godown with Pick alone. That skips what the keyboard really does: focus, the Enter key's KeyDown, its character, then Tab. Mono's combo box commits typed text only when the box is left. It also unselects the entry again when the Enter character arrives after focus has moved on. So tests that call handlers directly miss the bug users hit. The form-side fix makes the box select the entry it shows on Enter and on Leave, and swallow the Enter character. That goes in the GodownTransfer and SaleEntryAdd load handlers. I'm not setting SelectedValue in the test, because that would only hide the bug.

In this file, I'll drive the boxes with TestUtil.Type. The source godown gets a vbCr after Pick. The target godown gets its name typed and then vbTab, which commits it through Leave. The sale tests move to the same helper. What the test has to pin down is that btnshow and the transfer that follows see both godowns selected. Whether any other checks in this test change is something I still need to confirm.